Several callers, among them the Pos2PC sale manager, the FRMPos form, the invoice window FRM_Factor, the invoice list FRMOrderMain and clsOrder, refer to kinds of window or edition, POS terminal and price type that the shared entity enums cannot yet express. This code cannot build or tell these cases apart. Each of these cases should get its own stable, distinct value, so that the callers compile and the saved data stays unambiguous.

The entity enums are short-backed and use explicit numbers. The enum that holds the window and edition kinds ends at SELL_WINDOW2 = 222. EnumConnectionType already lists names such as PardakhtTelvebex = 3 and Belrotor_BlueBird = 8. The price-type enum ends at UnitPrice4 = 34. The callers need several cases these enums lack: the production unit and web service site used by the invoice list, the professional edition whose invoice removal skips the server-status block, the SSP1126 and Pasargad terminals, a plain serial-port fallback, and the customer's own price and wholesale price types. I could point the callers at a nearby existing member, but that would merge cases the callers deliberately tell apart. The sale manager now branches on SSP_v1126 and Pasargad, which are separate devices with separate code paths.

So I am appending new named members with explicit values: 223 to 225, 9 to 11, and 36 and 37. These values are probably stored or sent, so I never renumber an existing member. I still need to confirm that 9 to 11, 36 and 37 are not already in use somewhere that the enums themselves do not show. A test should pin each new member's numeric value and check that it is unique within its enum.